Requesting chart statistics can leave the caller's task pending. If the background start call fails or returns nothing, the task never completes until a later request comes in. A very fast worker tick can also finish before the completion source exists, and its result is silently dropped. Every request should complete reliably, and a stale start should not disturb a newer request.

Right now the method finalizes any previous request, launches StartStatistics via Task.Factory.StartNew, and only afterwards assigns _getChartStatisticsTaskCompletionSource. That ordering is racy. The background start can call _worker.Start(), and a quick tick may then look for the completion source before it is assigned, so the result is lost. Also, when Try returns null (failure or no repository), the lambda just returns. Nothing completes the task, so the caller waits until the next request's FinalizeRequest(null) call.

I'll create the completion source into a local and assign the field before scheduling StartNew, then return the local's Task. Inside the lambda I capture that local and compare it with the field. If a newer request has replaced it, this start is stale, so it neither sets _сhartStatisticsId nor starts the worker. On a null response for the current request I call FinalizeRequest(null), so the caller gets the empty result promptly. The reference comparison works because the field only changes to a fresh instance. Whether FinalizeRequest clears the field, and what that means for the check, probably still needs a look. Tests should cover a null repository completing the task with an empty result, and a superseded start not starting the worker.